When the file server's GetFileInfo reply reports a failure (for example, the requested file does not exist), WebDownLoadFile silently skips the download: it writes no file and raises no error. Callers cannot tell a missing file from a successful download. The failure should surface to the caller, carrying the server's message.

Right now WebDownLoadFile asks the service for GetFileInfo and only proceeds when the reply contains neither "失败:" nor "Error:". Otherwise it falls through and returns quietly, as the comment above the check says. A caller asking for a nonexistent file gets back nothing and can only notice by checking whether the local file exists. I'll add an else branch that throws O3AppException with the raw fileInfoReply. That keeps the server's wording, which probably includes something like "不存在" for a missing file. Using the domain exception type lets callers tell a server-reported failure apart from I/O errors. I'll also update the comment and add the using for the Domain namespace.

The method wraps everything in a catch (Exception e). I still need to look at that block to confirm the new exception reaches the caller as O3AppException rather than being swallowed or wrapped. A test should request a nonexistent file such as "none-" plus the name, assert that O3AppException is thrown, and check that the message contains "不存在".